In the bar graph wizard, the choices a user makes are not reliably carried into the generated code. Ticking "Enable group by variable" and picking a column, picking a stack-by column other than the first in its list, or choosing Average under "Statistic..." with an analysis variable such as Sales can be lost or ignored. Reopening a saved task may also fall back to frequency and drop the chosen statistic. The wizard should produce GROUP=, SUBGROUP= and TYPE=MEAN to match what the user picked, and running the saved state should print exactly the same code.

The wizard sync handlers filter on event types that do not match what the user actually does. The handler for the group-by checkbox, and the matching one for depth, only run on ETYPE_XMLSTATECHANGED or a null event, so ticking the box in the wizard does not run them. The stack-by, depth and bar-type list handlers only run on StateChangedEventType.EnabledChanged. That means a later pick in the list, such as Year rather than the first column, probably never reaches RoleSTACK. I'm switching the checkbox handlers to EventTypes.PropertyValueChanged, which fires when the box is ticked, unticked or restored from saved state. The list handlers move to SelectionChanged, and I'm updating their comments so they no longer say picks in the list are ignored. I'm keeping the null-event path, because other code calls these handlers directly and that call must still run the sync.

There is a second problem in how views are set up. When the FREQUENCY option is first created for the height/length list, it is made the selected value every time. On a restored state that has an analysis variable in RoleSUM, this probably overwrites the saved choice, and the statistic (MEAN) goes with it. I'll make FREQUENCY the default only when RoleSUM has no variables. A fresh task still starts on frequency, and a restored one keeps its own variable. I'm guarding on the role rather than removing the default, because new tasks still need a sensible starting value.

The test has to drive the real wizard. It clicks Next, picks Sales, ticks both enable boxes, and picks Product and Year by exact text so the choice isn't just the first item. The statistics dialog is modal, so a timer finds the open form with an "Average" radio button, checks it and presses OK, and then the test clicks Finish. It should assert that the printed code contains GROUP=Product, SUBGROUP=Year and TYPE=MEAN, each on its own tab-indented line. It should also assert that Host.Run on the task's XmlState prints identical code. I'm adding the same round-trip assertion to the existing stack test.